The scene's disable trigger for the old lady only works on repeat use if it carries a monster location, so it points at an unrelated far-away spot that has nothing to do with disabling. A disable action should need no location at all. Walking into that trigger again should still disable the old lady cleanly, and the scene should set the trigger up with only what disabling actually needs. That way the setup does not hide whether location-free disables work.

Right now `TriggerMonsterAction` in `InteractableObject` sends the short `MonsterActionParameters(MonsterAction, Monsters)` event for a DISABLE only while `!IsUsed`. After the first use, a DISABLE falls through to the full constructor path, which reads `MonsterLocation`. That is why "DisableTrigger" in `Scenes` sets `i.MonsterLocation = farAway`. It is a placeholder that keeps the second trip through the trigger from reaching the full path with no location. I am widening that condition to `(!IsUsed || MonsterLocation == null)`, so a DISABLE with no location always takes the short path. With that in place, the placeholder in the scene is misleading, and I drop it so the trigger sets only `DoMonsterAction`, `MonsterAction` and `Monsters`.

I could keep `farAway` on the trigger because it is harmless, but then the scene never exercises the null-location path the guard now allows. It would also suggest that disabling depends on a position. `farAway` itself has to stay, because "MoveTrigger" still moves the outsider there. The edge case I care about is repeat use. A test should walk into "DisableTrigger" twice and check that the old lady is disabled both times with no error. It should also check that a DISABLE trigger that does set a location still takes the full path after its first use.